When the player loses a battle and is sent back to the previous room, or when the map is saved normally, the reloaded map state does not reliably match what was just saved. Progress and position on the map should persist exactly across reloads.

Two places write the map to disk through map.Save with a path from GetSavePath(sMapName, sSaveName) and a label. The first is the lost-battle branch, which sets currentRoom to map.ListElements[gameData.data.idPrevRoom] and copies its nodeData.x and y into mapData.playerX and playerY before saving under "LoosePlaysInTheRoom-Map". The second is the regular map save, which records lastStandedID and saves under "MapSave-Map". Both call Save with only two arguments, so they get whatever its optional third parameter defaults to. That default is probably why these saves don't persist the way I need, though I still need to confirm in Save what the flag does.

I'll pass true explicitly at these two call sites rather than change the default in Save. Other callers may rely on the current default, and flipping it would change their behaviour without any review. A test should lose a battle, reload, and check that the player is in the previous room's coordinates. It should also save normally, reload, and check that lastStandedID is kept.